The FTP command classes use names that make the code harder to follow than it needs to be. In ListCommand, and in sibling commands such as NLST, HELP, MDTM and SYST, the assembled command line is held in a local called `rmt`, which says nothing about what it holds. ListCommand and NlstCommand also store their DataCommand in a field and constructor parameter named `sender`, though the object is really the data-connection command. I want these names to say what they mean, consistently across the command classes, with no change at all in the commands sent or in the errors raised.

Today ListCommand builds its command line in a local `rmt`. It starts as "LIST " plus the path key. It is replaced by the full path when the target is a UnixPath whose parent is PathConstants.Current. It becomes a bare "LIST" when the target is a DirectoryPath equal to the current directory. The same local is then passed to Execute and into every FtpCommandException, both on the initial reply and on the closing reply after the data transfer. The DataCommand is kept in `_sender`, and only its Connection.ConnectStream is used, to pull the listing into the MemoryStream. Neither name helps a reader. `rmt` is unclear in meaning, and `sender` suggests something that sends, when the object actually provides the data connection.

I'll rename the local to `command` and the field and constructor parameter to `_data` and `data`. That matches how the value and the object are actually used. A plain rename keeps behaviour identical, so nothing about branch order or the null Execute that only waits for the closing reply is touched. I'm not restructuring the shared error handling here, even though the NoResponse/default blocks repeat in every command. That would be a separate change with real risk, and this one should be purely about names. The constructor parameter rename doesn't affect callers that pass ListCommand arguments positionally. Named-argument use should still get a quick look.

The same renames apply to NlstCommand (`_sender` becomes `_data`, `rmt` becomes `command`). They also apply to the `rmt` locals in the HELP, MDTM and SYST commands, so the convention is uniform. For testing, existing behaviour tests should pass unchanged. They should still confirm the exact command strings: "LIST", "LIST <key>", "LIST <fullpath>" and the NLST variants. They should also confirm that FtpCommandException still carries the same command text.